In the MeshBuilder cell-merging code, some locals have generic names that say nothing about what they hold. In FindAdjacentCells the result collection is just "list". In the merge loop the cells-by-Uid lookup is just "dictionary". Anyone reading the merge and adjacency logic has to trace each one back to its declaration to see what it means. I want these locals renamed to say what they contain, with no change in behaviour, to match the descriptive renaming going on across the other MeshBuilder partial files.

FindAdjacentCells builds a List<long> called "list". It walks the cell layer starting from FindFirst(cell.Extent). It adds the Uid of every item that ShapeExtensions.TryMergeShapes reports as mergeable with the current cell, then returns that list. So the collection really holds the Uids of adjacent, mergeable cells, and I'll call it "adjacent".

In the merge routine, "dictionary" is built from cells.ToDictionary keyed on Uid, and passed to FindAdjacentCells as its groupCells argument. "cellsByUid" states both the key and the value, which is clearer than reusing the parameter name.

This is a pure rename inside method scope. I'm leaving the parameter names and public signatures alone so no caller is affected. I'm also leaving other awkward names in the same method, like "longs" and the lambda parameter "var", for now, to keep the change small and reviewable. Each renamed identifier has to be updated at every use: the Add inside the loop, the return, and the FindAdjacentCells call site. I also need to make sure the new names don't clash with existing locals or fields in those methods. A quick search for other declarations named "adjacent" or "cellsByUid" in the partial class settles that.

No behaviour changes, so no new test is needed. The existing mesh merge tests, if there are any, should pass unchanged. A successful build is the main check that no reference was missed.